The update check in EMUpdateAvailable is hard to follow because its local variable names do not match what they hold. The variable called "major version" actually holds the full latest available version used for comparison. The one called "latest available version" actually holds the download address. The path to Changelog.xml is named as if it pointed to a wiki. Anyone maintaining the check can easily compare or pass the wrong value. The names should say what each value is, and the update behaviour must stay exactly as it is now.

EMUpdateAvailable reads the update information XML. It takes the LatestAvailableVersion element into sLatestAvailableMajorVersion, the UpdatedVersion element into sLatestAvailableVersion, and ChangelogUrl into sChangelogUrl. It then loads Changelog.xml from the application base directory through a variable called sWikiPath and takes the first Release's Version as sLocalVersion. It passes sLocalVersion and sLatestAvailableMajorVersion to VersionCheck. If that says the local copy is older, and sLatestAvailableVersion starts with http:// or https://, it opens EMUpdateDialog with the owner, the demo day counts, the model and the three strings.

The trouble is only in the names. The comment above the parsing already says that LatestAvailableVersion is the compared version and that UpdatedVersion is expected to hold a download address. The code contradicts that. "MajorVersion" implies a truncated or partial version, yet the full string goes into VersionCheck. A variable named as a version is then tested for a URL prefix. sWikiPath has nothing to do with a wiki. Anyone editing this could swap the two strings by reading the names, and nothing would catch it, because both are plain strings.

I'll rename in place instead of restructuring. sLatestAvailableMajorVersion becomes sLatestAvailableVersion. The old sLatestAvailableVersion becomes sUpdateUrl. sWikiPath becomes sChangelogPath. I could instead pull the parsing into a small helper or a typed result with a version and a Uri. That would go beyond the request and would change how the URL check behaves. Because one of the new names reuses an old one, I have to rename in the right order. I'll change every use in the declaration, the null initialisation, the parsing, the VersionCheck guard and call, the URL condition and both dialog constructions together. That way no use of the reused name still refers to the old value.

The argument order to EMUpdateDialog must stay the same: the compared version first, then the download address, then the changelog URL. Only the identifiers change, so the dialog receives the same values in the same positions. The EMUpdateDialog constructor's own parameter names still need a look. If they carry the same misleading pair of names, they should probably be renamed too so the call reads consistently. Renaming them would not affect this caller, since positional arguments keep working.

The edge cases stay as they are. If the XML is missing, unparsable or lacks an element, the fields fall back to null or empty string. The IsNullOrEmpty guards then keep bAutoUpdate false or skip the dialog. A missing Changelog.xml leaves sLocalVersion null through the existing catch. The URL prefix test is still a case-sensitive StartsWith, and I am not touching it. The windowOwner branch choice stays as it is.

No other file should need changes, because these are locals. A test should fix the behaviour so that a future rename cannot silently swap the meanings. Feed update info whose LatestAvailableVersion is newer than the local Changelog.xml version and whose UpdatedVersion is an http or https address, and check that the dialog path is reached with the version and address in the right constructor slots. Then check the negative cases: an equal or older LatestAvailableVersion, an UpdatedVersion without an http or https prefix, and a missing Changelog.xml. Each should return without offering an update.